The example program and its tests label each library call with short codes such as D1 to D5, Q1 to Q11 and U1/U2, and call them "jobs". These codes are not defined anywhere a reader would look, and "job" also clashes with the "job number" a person is looked up by. The comments should describe each call in plain words, without the codes, so the example reads on its own.

Right now the download part of the example opens with "The download library's jobs" and prefixes each summary with a code. DbLink gets D1, DownloadMaterials D2, DownloadProjects D3, DownloadPos D4 and ShowProgress D5. The query and PBS parts do the same with Q1 to Q11, and the upload tests use U1 and U2. The codes carry no meaning in the code itself. The descriptive text after each colon already says what the call does, so I can drop the prefix and capitalise what follows. "Jobs" becomes "functions" in the file headers and "calls" where PBS calls are listed. I considered keeping the codes and explaining them in one place, but that is an extra table to keep in step for no gain.

The same wording runs through the other files, and it changes with this one. The test class summaries for downloads, database, upload and PBS lose their code ranges. DownloadTests now names "the downloads and FormProgress" instead of "D2 to D5". Where a code was the whole summary, as with Q1 for Init, I write out what the call does: InitDateBase, then CloseDataBase. In Query and WithSelpara the parameter named job becomes call or action, so the word no longer competes with the job number in User. I still need to search the rest of the project, probably the README included, for leftover codes. This is comment and parameter renaming only, so behaviour does not change. The existing tests should pass unchanged, and I don't need a new test.